The print/export routine in the activation view has leftover clutter: it records the element's original desired size and never uses it, and it calls the element a "clone" when it is the same element. I want this cleaned up so the code reads honestly, with no change in behaviour.

Right now the export path works out a scale from the page size and `elementToExport.DesiredSize`, then puts a `ScaleTransform` on the page. After that it stores `sizeOrig` from `DesiredSize`, and nothing reads it. It also sets `elementClone = elementToExport`. That is only a second reference to the same object, not a copy, yet the name makes a reader think the live element is left untouched when it is added to `tableGridStackPanel` beneath the title label. I'll drop both locals and add `elementToExport` directly.

I'm not actually cloning the element, because that would change behaviour and this is a readability-only cleanup. The element is still reparented into the stack panel exactly as it is today. Whether that reparenting causes trouble if the element already has a parent still needs a look, but it is outside this change. Nothing else references these locals. Worth confirming by hand that the exported page still shows the title above the grid at the same scale.